The query object model has misspelled names: the private method that refactors the FROM clause is spelled "RefacorFrom", and the local variable in AddCompositionContainer is spelled "compositoinClassExpr". These typos make the code harder to search and read. Correct the spellings without changing how queries are built or how FROM refactoring behaves.

When the refactor flag is set, the query-writing path calls the private RefacorFrom before emitting "FROM ". That method wraps a content class at the root of FROM in a COMPOSITION container, or searches the chain unless the root is already COMPOSITION. AddCompositionContainer builds a PrimitiveClassExpr for compositionRmClass, sets its Contains to a ContainsExpr over the given class, and returns it, but its local is misspelled "compositoinClassExpr". The fix is a pure rename: RefacorFrom becomes RefactorFrom at both its declaration and its call site, and the local is fixed in all three places it appears.

RefacorFrom is private, so callers outside this class cannot be referring to it. Still, I want to search the project for the old name in case reflection, string lookups or other partial class files use it. Nothing else should change. Existing tests that build queries with refactoring enabled should still produce the same text, including the COMPOSITION wrapping, and that is what I would pin down.